Across the game client, message handlers and request builders use a parameter and local name, `jalvonor`, whose meaning is unclear, and message classes expose their id as `jalvonorID`. Anyone reading the growth-course, skill, bounty or task code has to guess what this word means before they can follow how requests are built and responses applied. The name should plainly say "message" everywhere: locals, parameters, fields, doc comments and the id property read when sending. This is readability only. What is sent, in what order, and how the growth list, points and received state are updated must not change.

In this file the request methods each build a message object, set fields such as `modelId`, and hand it to `TCPConnection.instance.Send` together with its `jalvonorID`. The receive methods take a response called `jalvonor` and copy `growthCourseList`, `openDay`, `endTime`, `integral`, `isOpen` and `haveReceived` into the manager's state before calling `UpdatePointList`. Nothing is wrong with the logic. The problem is that the identifier tells a reader nothing, and because it appears in nearly every line of these methods it makes them harder to scan than they should be.

I want the plain name `msg` for locals and parameters, `m_msg` for the field in the bounty view, and `msgID` for the id property. I could give each variable a type-specific name such as `request` or `response`, but that spreads the work across many files. The short uniform name will read the same in the other managers that use this pattern, and it keeps each renamed line otherwise unchanged, so the edit stays easy to check. I keep comments, log format strings such as "Request Id = {0}", and the control flow exactly as they are, so the change remains a pure rename.

The risky part is the id property. Renaming local variables stays inside each method, but `jalvonorID` is a member of the message classes themselves, and `Send(msg.msgID, msg)` only compiles once those classes expose `msgID`. That definition probably sits in a shared message base or generated code, and it needs a look to be sure every message type picks up the new name. Every call site that still reads the old property has to move in the same step, including the task manager's `RequestAcceptTask` and `RequestDialogOver`. Callers that pass `MID` constants, as in the skill and activity-task code, are unaffected by the property rename, though the activity-task call still gets its local renamed. XML `<param name>` tags must follow the parameter rename, or the doc comments will point at a name that no longer exists. I also need to check that `msg` does not shadow an existing member or another local in any of these methods, including inside lambdas like the one in the activity-task accept path.

Edge cases are mostly about not changing behaviour. For example, `ReceiveGrowthCourseList` still clears `dicGrowth` and adds each item with `Add`. `CurHaveReceived` still takes the message's own list, and `ReceiveGrowthCourseChange` still updates only keys that are already present while always setting `CurPoint`. I leave all of that as it is, because folding behaviour changes into a rename would hide them from review.

To verify, the project must compile with no remaining references to the old names. A search for `jalvonor` should come back empty, apart from any serialized data that turns out to need separate handling. A test, or a quick capture at the connection layer, should confirm that each request still goes out with the same id value and the same field contents. Feeding a sample list and a change response should also leave `dicGrowth`, `CurOpenDay`, `EndTime`, `CurPoint`, `FunctionEnable` and `CurHaveReceived` in the same state as before.